Several parameter-reading methods in the DS402 code store the result of a `TryParseInt32` or `TryParseUInt32` call in a throwaway local `ret`, only to test it on the very next line. The same pattern repeats in seven places. It adds noise and an extra variable name, which makes these near-identical blocks harder to scan, and it clutters code that is already long and repetitive. I want these spots tidied so the parse result is checked directly, with behaviour left unchanged: same parsing, same fallback, same debug logging.

In each of these places the code works the same way. It takes `commVarObj.ParameterValue` and calls `DictionaryEntryConverter.TryParseInt32` (or `TryParseUInt32` in one place) with an out parameter. The boolean result goes into a local named `ret`, and the code then branches on `!ret`. In the Int32 cases the failure branch goes into the `log.IsDebugEnabled` logging. In the UInt32 case it falls back to `GetDeviceDictionaryUInt32(commVarObj)`. The local `ret` is read exactly once, right after it is set, and is never used again in the lines I can see. That makes it pure ceremony.

I'll put the call straight into the `if` condition as `if (!DictionaryEntryConverter.TryParseInt32(paramValue, out result))`, and do the same for the UInt32 case. The order of evaluation is unchanged. The parse still runs exactly once, `result` or `i` is still assigned through the out parameter before the branch, and the failure path runs under the same condition. I also considered pulling all these near-duplicate blocks into a shared helper, since they plainly repeat. But that is a larger refactor, it risks changing which log message each spot writes, and it goes beyond a cleanup. For now I'm only removing the local.

The edge cases need a check for hidden uses of `ret`. I have to make sure no later code in these methods reads `ret`, for example after the `if` block or in the logging text. If one did, it would no longer compile. I also need to keep the `paramValue` local in the Int32 blocks, since the logging probably refers to it. The UInt32 block already passes `commVarObj.ParameterValue` directly, so that one stays as it is. After the edit, the compiler will reject any leftover reference, which is a good check in itself.

No new tests are strictly needed, because behaviour is identical. Any existing tests should pin down two things. When `ParameterValue` parses, the parsed number comes back. When it does not parse, the Int32 paths go through the failure handling, and the UInt32 path returns whatever `GetDeviceDictionaryUInt32` yields. Running those before and after the edit confirms the cleanup.